The camera connection test checks each settings combo against a hard-coded expected caption, such as "1/60", "8", "100", "Evaluativa" or "5200 K". These literals repeat what the simulated camera happens to report. If the simulated values or the property tables change, the test breaks even though the form still shows the right thing. I want the test to check that every combo shows the label matching the camera's actual current value for that property, so it stays correct without duplicated literals.

Today the test asserts a fixed string for the AE mode, Tv, Av, ISO, metering, image quality, white balance and colour temperature combos. Each string is really the table label for whatever value the simulated camera reports, so the same data is encoded twice. The lookup path already exists: CameraProperty.g_PropList is keyed by property id and holds a Hashtable mapping raw values to display text. The test should derive the expected text from it. That means taking the camera's current raw value for each id, presumably through the existing ValorEnCamara helper, which I still need to confirm returns the value in the same key type the Hashtable uses. If it doesn't, the lookup yields Nothing and the assertion fails confusingly.

I'll loop over a dictionary of property id to combo: 1024 for AE mode, 1026 ISO, 1027 metering, 1029 Av, 1030 Tv, 1031 exposure compensation, 256 image quality, 262 white balance, 263 temperature. I'm adding exposure compensation, which previously only had an item checked. The checks on the AE mode item list, the Tv item count and the "+1" exposure item stay literal, because they describe the table contents, not the current value. The check now pins down that each combo's Text equals the label for the camera's present value. It no longer pins specific strings, so a wrong table would still pass. That is acceptable, since other tests can cover the tables themselves.